The loop variable in tyrerotate that walks the tagged tyre objects is called myBut. The name reads like a leftover from button code and hides what the loop does. It should get a name that says it is the tyre being spun. Behaviour must stay exactly as it is.

Today tyrerotate iterates over the tyre array with a loop variable called myBut. On each pass it rotates that object around z by 6 * 25 * Time.deltaTime while wpobstacle.tyrestop is true. Otherwise it calls Rotate(0, 0, 0), which changes nothing. The name myBut says nothing about tyres. I am renaming it to currentTyre so the loop reads as "for each tyre". This matches the wider cleanup, where the settings script's fb field becomes setting after the object it finds. I am keeping the else branch and the magic arithmetic unchanged, because reworking them is a behaviour question and not part of a rename.

The variable is local to the foreach, so no other script can refer to it. Every use sits inside the loop body, in both branches, and all of them must be updated. A quick check is enough to confirm the script still compiles and the tyres still spin only while tyrestop is true. No logic changes, so no new test is needed.